The configuration code fills in fixed sizes by hand. Paging-setting rows are built up to the equipment-count limit, not a paging limit. Line loops say 16, and scan-monitor-group loops say 4. The same sizes show up again in the export and print code. A developer has to find every copy to know which number means what, and it is easy to change one and miss another. I want each of these limits defined once and named for what it counts, so that paging, line and scan-group sizes can be read and changed on their own.

Right now the default-row builder in this file makes one EquipmentPagSetting row for each pagIndex from 0 up to DBDataConverter.MaxEquipmentSize. It then loops `byte i < 16` to make one Station per line for the N-8010RS and N-8400RS cases. In three places it loops `< 4` to make the Scan Monitor Group rows. The paging bound uses the equipment size only because that constant happened to be there. Nothing connects the number of paging entries to the number of equipment entries. The 16 and the 4 are plain literals, and a Japanese comment is the only thing that explains the 16.

I'll give each concept its own name in the converter class: MaxPagingSize, MaxLineSize and MaxScanMonitorGroupSize. The loops here and in the sibling files (the pag_no_digits cap, the line1..line16 scans, and the 16-line print padding) will use those names. A local `const` in each file would be quicker, but it would only move the duplication around. Keeping MaxEquipmentSize for paging would keep the confusing link between the two. MaxLineSize has to fit the `byte` and `Byte` loop counters, and the `(Byte)(preLine + 1)` arithmetic in the print code. So the constant's type and value need a check, and I expect them to stay 16. MaxPagingSize should start out equal to today's MaxEquipmentSize, so that no row counts change.

A test should pin down the counts that come out of the new-system builder. It should check the number of EquipmentPagSetting rows and the keys "SYS_005_001" onward. It should check 16 Station rows for the RS models and four scan groups per station, keyed "SYS_005_001_001" to "SYS_005_001_004". It should also check that the export with pag_no_digits 3 still selects the same rows as before.